When a record folder's archive quota is edited, the free drive space shown beside it stays the same until the settings are saved. The free space should drop by the unsaved increase at once. It should come back if the quota is refused, and a refresh should re-read the real disk figure.

Today the ArchiveSpaceInGb setter only sets ArchiveSpace, so FreeDriveSpaceInGb reports the stale per-drive figure while a quota increase is pending. RefreshRecordFoldersInfo only raises property changes and never reads the disk again, so a figure gone stale stays stale. My plan is to take the increase out of the shared per-drive entry inside the setter and raise FreeDriveSpaceInGb. Because folders on the same drive share one entry, they all see the reservation. A refused increase is probably credited back by ReserveArchiveSpace, which still needs a look. On refresh I read each drive's free space from the disk and subtract the sum of ArchiveSpace minus RecordFolderModel.MaxSize over that drive's folders, so unsaved increases are still counted.

The test sets the default folder's quota to 100000 GB and checks that free space falls by about that much. It then applies the settings, expects the quota to be refused back to 0 (probably because the saved size is 0) and the original free space to be restored. Finally it zeroes the drive entry and checks that refresh reads the disk again. The bounds allow ±2 GB because the real disk's free space shifts and values round to whole gigabytes.